There is no way to bring a PC map into an editable tag cache from the editor's File menu. I want an "Import PC Map" entry there, enabled only when an active tag cache is open and writable. Also, the editor's secondary windows (settings, toolbar, messages, tag collection, spawns, spawn palette, unsaved changes) get drawn every frame whether or not they are switched on. They should be drawn only when enabled.

The File menu offers "Open Map" and "Open Folder" but no import. I'll add a menu item that calls Import(). It should be disabled, not hidden, when there is no active cache (ActiveTagCacheId == -1) or when the cache from Cache.TagCacheCollection.GetTagCacheFromId(ActiveTagCacheId) is ReadOnly, since importing into a read-only cache makes no sense. The order of the condition matters. The -1 check has to short-circuit before the lookup runs, so there is no lookup with an invalid id.

Right now the render loop calls DrawSettingsWindow, DrawToolbarWindow, DrawMessagesWindow, DrawTagCollectionWindow, DrawSpawnsWindow, spawnPaletteWindow.DrawWindowUI and DrawUnsavedChangesWindow on every frame, unconditionally. I'll gate each call on its visibility flag. The toolbar needs both drawToolsWindow and drawToolbarWindow, and the spawn palette checks its own Visible property. Those fields have to exist and be toggled from the View menu, and that still needs checking. A manual test should confirm two things: the menu item is greyed out with no cache or with a read-only cache, and a window that is toggled off stops rendering.